The MapTests fixture can run against the wrong project. Once a type-2 project has been loaded, the tests assume it is still current, so another fixture that loads a different project type leaves them on it. Each test should get a loaded type-2 project.

Right now Loaded2 keeps a shared loaded flag. It reloads the type-2 project only when that flag is unset or the main map has zero layers. If another fixture loads a project of a different interface type, layers are still present and the flag is set, so nothing reloads. MapTests then run against the wrong project. The flag also makes fixture order matter.

I'd rather drop the flag and check the real state on the UI thread: reload when MapMorphy.Module1.Interfacex isn't 2 or AxMap1.NumLayers is 0. That asks the running application which project is loaded, and it does so without extra bookkeeping. I keep the MouseEnter on TabControl1 afterwards so the pointer is on the forms view. The doc comment needs rewording to match. A test should run after another project type is loaded and confirm that Interfacex is 2 and the map has layers.